In the makeup story scene controller, the field that holds each dialogue line's display text is named as though it held a path. It sits next to the field that really does hold a voice-over resource path, so anyone reading the dialogue setup could easily take the spoken sentence for an asset path, or pass the wrong value to the talk UI. The field should be named for what it holds, plain dialogue text, so the two values are clearly told apart. Scene behavior should not change.

Right now the controller keeps two string fields for each story step: m_talkPath and m_talkVoPath. For each index (cases 1, 2 and 3) m_talkPath is given an English sentence such as "Regina, can you stop your pranks?", and m_talkVoPath is given a resource-style string such as "Level1/Serena". Later, depending on m_reginaTalk, both values go to talkUIController.ShowLeft or ShowRight together with false. The word "Path" on the text field is simply wrong, and because the real path field sits right beside it under an almost identical name, the pair is easy to mix up.

I'm renaming m_talkPath to m_talkText. It is a private field, so the rename should stay inside this class. I'll update the declaration, every assignment in the switch, and both the ShowLeft and ShowRight calls. I'm not wrapping the pair in a small struct or changing how the talk UI receives its arguments. That would be a larger refactor, and all that's needed here is clearer naming. m_talkVoPath stays as it is, because it really is a path.

Every reference to the old name has to go. Otherwise the project won't compile, which makes any missed spot easy to find. I should also search the other step cases and any editor or serialization use, although a private non-serialized string probably has none. There's nothing new for a test to check beyond the scene behaving exactly as before: each step shows the same sentence, on the same side, with the same voice clip.